The burst-file test checks two unrelated things, how a local burst file is named and whether it reads back with its points, while its name mentions only the second. Each test should check one behaviour and be named for it, so a failure points at the right cause.

Today the test adds a local burst "B/1" to a document at doc.dcc. It asserts that the file ends in doc-B_1.dcb and that GenerateBurstFileName gives doc-B_1-1.dcb once that name is taken. It then loads the file into a fresh MemoryBurst through LoadMemoryBurstFile and checks the name, the point count, one measure and one timestamp. So the test is really about file naming, with a reload tacked on. When the naming part breaks, the name reports a reload failing.

I'll keep the naming and numbering assertions, drop the reload block, and rename the test to say it covers the name built from the document and the burst. The reload of a burst file's points is probably checked elsewhere already; that still needs a look, and if it isn't, it belongs in its own test rather than folded into this one. This fits the wider test trim, which drops assertions that don't belong to the behaviour each test names.